The wall reinforcement drawing code does not build against the current shared text resources. The localized strings on RCADTXT, such as the progress-step captions (STEPFormwork through STEPDistributionDowels) and the caption prefixes INFPosition and INFElemNum, are reached as properties, but this file still calls them as methods. This file needs to compile again against that API. The progress messages for each generation step and the position and element-count lines in the drawing caption should read the same as before. The fix matters because nothing in the wall module can ship while this file fails to build.

Right now the step dispatcher maps fixed step indices 1 through 15 to a progress message. Each case calls progress.Step with the result of an RCADTXT method such as STEPFormwork() or STEPBarMain(). Unknown indices fall to a default that does nothing. Further down, the caption builder adds a position line when drawingData.Position is not empty. It adds an element-count line when ElementQuantity is greater than zero, and each line is prefixed with INFPosition() or INFElemNum(). If RCADTXT exposes these strings as properties, every one of these calls is a compile error: a property cannot be invoked.

Other callers are being moved the same way. The export error handler in RcadDrawing now reads RCADTXT.ERRExport as a property. So the shared text class is probably meant to be consumed as properties everywhere, and this file has to follow. I could wrap the strings in local helper methods to keep the call syntax, but that adds indirection for nothing. The cleaner fix is to read the properties directly at each call site and leave the logic around them untouched.

Nothing about behavior should change. The switch keys stay the same, the default branch stays a no-op, and the conditions on Position.Length > 0 and ElementQuantity > 0 stay exactly as they are. Only the way the text is fetched changes. The caption lines keep plain string concatenation, with the prefix placed before the position text or before ElementQuantity.ToString(). Everything is still inside the surrounding try, whose catch I don't alter.

Beyond this file, I still need to check the remaining references to RCADTXT members across the wall module. The same pattern may exist elsewhere, and any leftover parenthesized call will break the build. For tests, I would pin down three things. Each step index 1 to 15 should pass the matching RCADTXT string to progress.Step, and an out-of-range index should produce no step. An empty position and a zero quantity should leave their caption lines out. A non-empty position and a positive quantity should produce lines that start with INFPosition and INFElemNum respectively.